The line-drawing rich text box still calls its own event handlers and its designer section by an older control name, RichBoxEx, while the namespace and surrounding code now treat it as the RichTextBoxLine control. Someone reading the file, or searching for where the KeyDown, VScroll and SizeChanged logic lives, finds names that don't match the control. I want the handler names and the designer section comment to use the control's current name, with no change in behaviour. That way the code is easier to navigate and less confusing when the control is maintained next to the other rich text box controls.

Today the control wires three handlers in its InitializeComponent section: RichBoxEx_KeyDown, RichBoxEx_VScroll and RichBoxEx_SizeChanged. The section is headed by a "RichBoxEx" comment. The size-fitting code also names RichBoxEx_SizeChanged directly. It unhooks that handler before setting Height to _standardHeight minus the row remainder plus 5, then hooks it back, so the resize doesn't overwrite the remembered height and repeated calls don't keep shrinking the box. The name is the only thing out of step. The handlers are private and belong to the line-drawing control, so they should carry its name.

This is a pure rename. Each handler is referenced in two places: its declaration and its subscription in the designer section. SizeChanged also has the unhook/rehook pair, so that makes four references for it. All of them have to change together. If the -= and += in the size-fitting code still named the old method, the code wouldn't compile. If only the subscription were renamed, the event would be wired to a method that no longer exists. Because the bodies don't change, KeyDown still flips colours on Enter and marks Ctrl+V handled, VScroll still refreshes so WM_PAINT redraws the lines, and SizeChanged still stores Height into _standardHeight.

I'm leaving the designer's Name assignment of "UserControl1" alone. It is odd, but it's a separate concern and changing it could affect anything that looks controls up by name. That needs its own look. The designer section comment does get renamed so it matches the handlers.

Because the handlers are private, nothing outside this class should reference them. Still, I'll probably search the project for any remaining "RichBoxEx" text, in case a partial class or the resx refers to it. Any test should pin down behaviour rather than names. After a resize, the fitting call should leave Height at _standardHeight minus the row-height remainder plus 5. Calling it twice should not shrink the box again. Enter and Ctrl+V handling should match what they did before.